Plot point scenes get cut short or cleaned up wrongly. When a scene that should end on a prestige change finishes normally, the dialog keeps reacting to prestige changes, so a later scene that never asked for that can be stopped. Stopping a dialog stops the actions of whichever sequence is on top of the shared stack, not the dialog's own scene, which breaks when scenes overlap. A visibility-style property on the dialog also reports the opposite of the canvas group's state. Each dialog should stop only its own scene, and only when that scene asked for it.

Right now `Run` subscribes `OnAscensionLevelChanged` to the wallet's `onAscensionLevelChanged` only when `data.interruptOnAscension` is set. The comment says `Stop` unsubscribes, and that is the only cleanup mentioned. When the coroutine reaches its natural end, it clears `_runningCoroutine` and calls `_onComplete`, but the handler stays attached. A later `Run` with `interruptOnAscension` false inherits that stale subscription, so a prestige change stops a scene that never opted in. Two runs in a row with the flag set could also stack the handler twice. My fix is to unsubscribe in `Run` right after `Reset()`, before the conditional subscribe, and again in the end-of-scene path, right where `_runningCoroutine` is cleared. Unsubscribing a delegate that is not attached does nothing, so calling it every time is harmless and simpler than tracking whether we subscribed.

`Stop` loops over `runningPlotPointSequence.actions`, which is the shared top of the stacked sequences. If another scene has been pushed since this dialog started, `Stop` calls `Stop` on someone else's actions and leaves its own running. I could try to find this dialog's entry in the stack, but the dialog already gets the data it runs in `Run`. I'll store it in a `_runningSequence` field there and loop over that. This makes the remark in the `PushStartingPlotPointSequence` doc comment, that `Stop` reads `runningPlotPointSequence`, no longer true. The push still matters so the scene counts as running, via `isPlotPointSequenceRunning` and `runningPlotPointSequence`, when its first action starts, so I'll reword that comment. The `Stop` summary should also say it acts on this dialog's own sequence.

The property getter at around line 225 returns true when `_dialogGroup` is interactable or blocks raycasts. That is inverted relative to what the property means, so I'll negate it. I still need to check the setter and every caller to confirm the direction, because anything that compensated for the old value will flip.

Tests should cover these cases. First, run a scene with `interruptOnAscension`, let it finish, then run one without the flag and change the ascension level; the second scene must keep running. Second, run two dialogs with stacked sequences, stop the first one, and check that only its actions receive `Stop` and its completion fires once. Third, check that the property getter agrees with the setter on a round trip.